The UI tests send mail by calling the view model's Send command directly, inside PhoneHost.Run. They never go through the page's app bar. A broken or missing "send" app bar button would therefore go unnoticed. The tests should send mail the way a user does, by tapping the button.

In these contact tests, the compose view model's fields are filled in inside PhoneHost.Run. Still inside that same block, vm.Send.Execute(null) is called. The assertions that follow then wait for MainPage, or for the message to reach the server. This proves the command works. It says nothing about whether the "send" app bar button is wired to that command. The other test files are moving to app.TapAppBar for the same reason, for "new", "reply", "refresh" and "search", so this file should follow.

The fields still get set inside PhoneHost.Run. The Send call comes out of that block. After the block I call app.TapAppBar("send") on the test thread. That helper probably dispatches to the UI itself, so it should not be nested inside Run. The existing PumpUntil checks stay as they are. They pin down that the tap really sends the mail: the app returns to MainPage, and the reply arrives as "Re: hello".